The line-driven host cannot do two things that the game's HUD does: end the level on the clock, and switch the whip (fast run) on or off. Tests get around this by setting game state or flags directly, which a user typing lines cannot do. The store scene's purchase button should also start with its collider disabled, as the game expects.

Today the host accepts stick, tilt, keys, tap, wait and send lines, and anything else returns the usage string in Lines. The timer and the whip toggle live on the HUD, and no script in the host scene holds them. So a test that wants time-over has to call State(GameState.TIMEOVER) itself, and a test that wants a fast run sets Constants.isWhip by hand. A person driving the host from the console cannot do either. I'll add two commands. "timeover" calls GameManager's ChangeState with SoundState.NONE and GameState.TIMEOVER. "whip on|off" sets Constants.isWhip. I'll add both to Lines so the usage text lists them. Any whip argument other than on or off returns Lines, so a typo does not quietly turn the whip off. "whip" with no argument probably still needs a guard, because words[1] would be out of range unless the parser already checks the length. That is worth a look.

In the store setup, the test currently disables the purchase button's BoxCollider itself after it changes vehicles. The host should build the button with its collider disabled, and the test should assert that it starts disabled instead of setting it. The jobs tests should then use "whip on" and "timeover" lines. They should still pin IsRunFast and the distance covered, plus IsGameOver with IsRun cleared and the joystick disabled.